The Attachment returned by the service gives callers no way to identify which stored attachment record it came from. Its Date and AttachmentName fields also don't match what they represent. Callers need a stable record ID so they can fetch or refer to a specific attachment later. The fields should be named for creation date and name, matching the underlying attachment record.

Today the Attachment data contract carries Date, AttachmentName and File, where File is a string holding text-encoded content. Nothing links an instance back to its Bijlage row. That matters more now that attachment content can live in blob storage, with Bijlage.Stream holding a storage record instead of Bestand. A caller that later wants this specific attachment needs the record's ID rather than a name, since names aren't unique. I'll add an int ID described as the Bijlage record's ID. I'll rename Date to DateCreated and AttachmentName to Name, and update the summary comment to match.

These are DataMember renames, so the serialized member names change. Any client relying on "Date" or "AttachmentName" will break, and every place in the service that populates Attachment has to be updated. Bijlage.Datum is becoming nullable while DateCreated stays a non-nullable DateTime. The mapping code probably needs a fallback for a null Datum, and that still needs a look. A test should check that ID, Name and DateCreated are populated from the Bijlage record and serialize under their new names.